Clicking EXIT while the data grid is still filling with scan results does not end the fill cleanly. The row loop carries on after the form and its grid are gone. EXIT or closing the window should stop the fill at once, and a test should prove it.

In the fill loop, each iteration adds a row to Data_View_dgv and then calls Application.DoEvents so the UI stays responsive. This means an EXIT click or a window close can be handled inside that call, and the form can be disposed while the loop is still running. The next iteration then touches a disposed grid. The smallest fix is to check IsDisposed right after DoEvents and return if it is set. I prefer this to a separate cancel flag or to disabling EXIT during the fill. Disposal already covers both EXIT and the close box, and the check sits exactly where re-entry happens.

The test sets a target count of 4000 and switches to the data tab. A timer is started to click EXIT once the grid has at least 10 rows, and then Start runs synchronously. It should pin down two things: the exit happened mid-fill (the row count at exit falls between 10 and 999), and the form ends up disposed, with Start_btn returning normally.